Several import validators and export builders call .ToString() on numbers before joining them into strings. Examples are the row numbers in the "第…行" error messages. This import file does it in three ShowError calls. The call is redundant, because C# string concatenation already converts the value. The messages should read exactly as they do now, with less noise, and the cleanup should be consistent across the BLL.

In this import file, three ShowError messages build the row label as "第" + (rowIndex + 2).ToString() + "行…". They cover the start-date-after-end-date check, the 课酬来源 value check and the teacher-not-found check. The left operand is already a string, so C# converts the int operand through string concatenation on its own, and the explicit call adds nothing. I'll drop it and keep the parentheses around rowIndex + 2. Those parentheses matter. Without them the + would concatenate "2" onto the text instead of adding, and row 5 would appear as "52" rather than 7.

The other BLL files get the same cleanup. The Teacher importer's j, TrainOut's interpolated errRow, the cache keys built from LevelTypeId, and several Count() logs all change. One thing needs care: PlanDetail.LevelPlanId.ToString() in a comparison has to stay, because it compares against a literal rather than concatenating. The Guid cache keys stay identical because concatenation still goes through Guid.ToString(). For the double or decimal rate fields, conversion may use the current culture in both forms, so output should not change. A test should import a sheet with a bad 课酬来源 value at rowIndex 0 and assert that the message starts with "第2行".